When the pending-records query fails (for example a bad column list or table name, a timeout, or an error while loading the rows), the SQL connection opened to read the records still waiting to be sent is never closed. The exception is caught and logged, but the connection is left open. Because this runs on every send cycle, repeated failures can pile up open connections until the pool runs out and the service stops working. The connection should be released whether the read succeeds or fails. Behaviour on the success path should stay the same.

Right now the method creates `varConexionSql`, opens it, builds the select on `cols2` and `tabla`, filtering on `estadoreg = 0` or `estadoreg = -1` with `cantIntentos` below `BD.cantIntentosMax`, and runs `ExecuteReader`. It loads the result into `schemaTableManifiesto` and only then calls `Close()`. If `ExecuteReader` or `Load` throws, control jumps straight to the outer catch, and the connection and reader are never closed. The `pos` markers record where it failed, but nothing cleans up.

I'll wrap the connection in a `using` block and keep the explicit `Close()` inside it, so the success path reads the same as before. Disposal covers the exception path, and disposing the connection also closes the open reader, so the reader doesn't need its own block. A try/finally would also work, but `using` is shorter and matches what I'm doing in the config readers, which have the same leak around `ws_config`. `schemaTableManifiesto` and `drAux` have to be declared before the block because the code after `pos = "3"` uses the table once the connection is gone. `varConexionSql` is assigned, not declared, in the `using`. After the block it points to a disposed connection, so any later use in this method or elsewhere probably needs its own new connection. I still need to check that.

A test should force the select to fail, for example with an invalid column in `cols2`, run the cycle many times, and confirm the connections are released and the pool isn't exhausted. A second test should confirm that a normal run still reports the same "Cantidad de … para enviar" count.